Login-type checks in the leaderboard list item compare `Global.loginType` against integer casts of `OtherLoginConfig.LoginType` values, including a `Wechat` member. Other screens now identify platforms through a shared `LoginType` (for example `LoginType.Facebook` when binding an account). The leaderboard's QQ, WeChat and iOS guest privilege badges should use that same identification, so the row shows the same badges as before while following the common platform model.

Today `LeaderboardListItem` decides which enter-privilege badge to show by comparing `Global.loginType` with `(int)OtherLoginConfig.LoginType.QQ`, `.Wechat` and `.iOSGuestTencent`. Those three checks are paired with `mData.privilegeEnter` being `qq`, `wc` or `iOSGuestTencent`. For WeChat the badge also requires that the entry is a friend outside the union, or is the player. For the iOS guest case it requires that the entry is the player. The integer casts tie this file to `OtherLoginConfig`. Elsewhere the code is moving to a single `LoginType` (the Facebook bind now passes `LoginType.Facebook` instead of `(int)PlatformID.Facebook`). So `Global.loginType` is probably typed as `LoginType` now, and the casts would stop compiling or would compare values that no longer match.

I will compare directly against `LoginType.QQ`, `LoginType.WX` and `LoginType.iOSGuestTencent`, dropping the casts. Note that WeChat is called `WX` in the new enum. I will leave the friend and uid conditions exactly as they are. Any other code still reading `Global.loginType` as an int or using `OtherLoginConfig.LoginType` needs a look. A test should check that each login type shows the matching badge under the same conditions as before, and that a mismatched login type shows none.